When a student's homework list is empty, the page only says "当前没有作业". A student who is in no class, or whose class membership was cancelled, will never get homework, so that notice is a dead end. In that case it should offer a way to join a class instead.

Right now, when `tasks.Length == 0`, the task page adds whatever `AppHelper.GetNoData(flpTasks.Width, 500, "当前没有作业")` returns to `flpTasks` and stops there. It never asks why the list is empty. Being in no class is the common reason, and telling a classless student "no homework" hides what they actually need to do. The account state is already on hand: `SingletonClass<AccountManager>.Instance.GetClass()` gives a `GetClassResponse`. I treat the student as classless when `ClassID` is `Guid.Empty` or `Status` is `ReviewStatus.取消`. If `GetClass()` returns null, I leave the plain notice, because I can't tell what state the student is in.

I keep the existing no-data control rather than building a second one. I cast it to `TipError` and switch it into a join-class mode through a method on that control. The cast assumes `GetNoData` really returns a `TipError`, which I still need to confirm. The test quits the class, calls `ShowTasks()` on `frmTaskMain`, and checks that the `lbMsg` label on the page ends up with empty text.